The interop wrappers for the OSX button enumerator nested inside HardwareJoystickMap.Platform_OSX_Base.Elements no longer build against the Il2CppInterop runtime we reference. The runtime's il2cpp_runtime_invoke expects the exception slot as an output argument, but every call in this file passes it by reference, so the project fails to compile. The same problem affects other generated wrappers. I want these bindings to build again with no change in behaviour. Dispose, MoveNext, Current, Reset and GetEnumerator should still reach native code, and a native exception should still surface as a managed exception.

Each wrapper member in this enumerator works the same way. It sets up a local exception slot, ptr2, as default(IntPtr). It passes a null argument array cast to void**, calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr, and then calls Il2CppException.RaiseExceptionIfNecessary(ptr2). MoveNext unboxes the returned object to read the bool. The two Current getters and both GetEnumerator methods map a zero pointer to null, and otherwise fetch a wrapper from Il2CppObjectPool. All of these calls pass the exception slot as ref ptr2.

That last argument is what breaks the build. The runtime now declares the exception parameter of il2cpp_runtime_invoke as out. C# will not pass a ref argument to an out parameter, so every call site in this enumerator fails: IDisposable.Dispose, MoveNext, the generic get_Current, IEnumerator.Reset, the non-generic get_Current, and the generic and non-generic GetEnumerator. The fix is the same at each site: pass out ptr2 in place of ref ptr2. The method pointers, the this pointer, the null argument array and the result handling all stay as they are.

I could also write a small shim with the old ref signature and forward it to the new one, or pin the local and pass a raw pointer. The shim would add a layer to hundreds of hot calls only to keep an old spelling. The raw pointer would make the code harder to read than the keyword it replaces. The runtime's declaration already says what the slot is for, so changing the keyword at each call site is the smallest edit that matches it. It also keeps this file in line with the other wrappers that need the same edit.

One point needs care. The exception check only works if ptr2 is zero whenever no exception happened. With out, the compiler no longer requires the default(IntPtr) initialisation. I am keeping it anyway: it costs nothing, and it leaves the local zero if the callee does not write it. Whether the native side always writes the slot, or writes it only on failure, still needs a look in the runtime binding. As long as the IntPtr is passed by address, which is probably the case here, a pre-zeroed local should still read zero on success. The RaiseExceptionIfNecessary call has to stay directly after each invoke, and MoveNext must still unbox only after that check.

The same change is needed at every other il2cpp_runtime_invoke call site in the project, including the ButtonEnumerator, the UserData.Profile enumerator and the Player enumerator. Some of those files also import Il2CppInterop.Runtime.Attributes, which they no longer use and which should be dropped. In this file I only need to change the seven calls. I should search the whole project for the remaining "ref" exception arguments, so that one leftover does not keep the build failing.

The first check is that the project compiles against the current runtime. After that, a test should enumerate the OSX button collection through both the generic and non-generic GetEnumerator. It should confirm that MoveNext returns true for each button and false at the end, that Current returns the expected Button wrappers, and that Dispose does not throw. The test should also make a native call fail, for example Reset on an enumerator that does not support it, and check that a managed exception is raised. That shows the exception slot still carries the error after the keyword change.